The client's shared enums have been renamed. The daily quest and alliance-related enum members no longer use their old names, and this tab still refers to the old ones, so the client does not build. The daily quests tab needs to use the current names for the quest kinds (premium/VIP and alliance) and for the collected quest state. Its behaviour should stay exactly as it is: the VIP-status and alliance-membership gating, the filtering of collected quests, and the choice of refresh boost card.

The tab compares `_questsKind` against `DailyQuestKind.VIP` and `DailyQuestKind.ALLIANCE` in two places: the state property that returns `HaveNotVIPStatus` or `NotInAlliance`, and `GetBoostCard`, which picks the T3 Alliance, VIP or Commander refresh item. It also drops quests whose `QuestState` is `DailyQuestState.Collected` before sorting. These members are now `PremiumQuest`, `AllianceQuest` and `QuestCollectedState`, so every reference has to be renamed. The same enum renames reach `DailyQuests_Item` (its state switch and destroy check), the alliance action types, the admission types and the building types in other GUI files. Those files need matching edits, or the build stays broken.

I am only mapping names one-to-one. I am not restructuring anything. The mapping is the risky part: VIP has to become the premium kind, or the VIP gating and the VIP boost card would silently go to the wrong tab. The Commander fallthrough in `GetBoostCard` is left alone. Expired quests are still removed later, in Init, as the comment says. A test should check three things for each kind: the tab state when the player has no VIP status or no alliance, the item chosen by `GetBoostCard`, and that collected quests are left out of the list.